Windows whose project menu acts on a project have no common way to say which project that is, so the menu cannot act on it. For interlinear work, we want the project menu to reach the interlinearized project, so its commands (such as setup and exporting glosses) apply to that project.

The base window class sets the project menu's text and exposes MenuType as a virtual property, but it does not say which project the menu's commands work on. The interlinear setup form and exporter take an explicit ScrText, so whatever window hosts those commands needs to supply one. I'll add a virtual BaseProject that returns null by default, plus a BaseProjectName derived from it with a null-conditional, so windows with no project simply yield no name. This follows the existing MenuType pattern of virtual properties that subclasses override. The alternative, where each window hands a project to the menu code itself, would scatter the lookup.

This needs a using for Paratext.Data, since ScrText lives there. BaseProjectName is virtual too, so a window can show a name without loading a ScrText. Windows that own a project, probably the interlinear window, still need to override BaseProject. A test should check that the default returns a null project and a null name.